When the player stands beside a map event and also overlaps a plain trigger collider that has no MapEvent on it, surveying probably fails to reach the real event. Triggers without an event should be ignored, so surveying works wherever such colliders happen to overlap.

In OnTriggerEnter2D I look up the MapEvent component and add it to touchMapEvents under the collider's instance ID even when GetComponent returns null. The comment calls this deliberate, so that a plain trigger counts toward the touch total. The cost is that the dictionary can hold null entries. Whatever the survey code does with them, such as picking one or calling into it, probably goes wrong: it may hit a null reference or pick the empty entry in place of the machine. I could add null checks wherever the dictionary is read, but that repeats the guard at every use. Refusing to store a null on entry fixes it in one place, and I will update the comment to match.

OnTriggerExit2D still needs a look. If it removes by ID, exiting a trigger that was never stored has to be harmless, and I want to confirm it never assumes the key is present. Anything that relied on plain triggers counting toward the total will no longer see them, and I should check that nothing does. The test should put a plain trigger collider on the player's position next to the machine, step one frame, then survey and assert that the MAP_01_FC_MACHINE switch gets set.